Repeated-field list properties on our generated message classes can return null. The documentation promises these lists are never null and empty when the field is absent. That promise breaks when an instance is created without its constructor running, which some deserialization paths probably do. Code that calls Add on the list or iterates it then throws a NullReferenceException. Every repeated list property across these message classes should always return a usable list, even on such instances. The public shape must not change: no setter, and the same list instance on every read.

Each repeated field, such as user_legaldisclaimer, instrument_common_info and instrument_bind_info, is backed by a private readonly List that a field initializer fills. Its getter only returns that field. This works as long as the object goes through normal construction, because the field initializer runs as part of the constructor. If a serializer creates the object without running the constructor, the field stays null. DataContractSerializer is the likely case, since these types carry DataMember attributes, and protobuf-net may do the same in some setups. The getter then returns null, and neither the deserializer nor a caller can add items.

The readonly modifier is what blocks a fix inside the class. A readonly field can only be assigned in a constructor or initializer, and those never ran. I will drop readonly and let the getter create the list the first time it finds the field null, then return that same instance on later reads. I keep the field initializer so normally built objects behave exactly as before. There is no setter, so outside code still cannot swap the list, and the documented "no setter, fill with Add" contract holds.

I considered two other routes. A public setter would let the serializer assign a list, but it changes the API and lets callers replace the list, which the comments say is not allowed. An OnDeserializing callback on each class could set the fields, but it still requires removing readonly. It also needs a new method in every message class and only covers serializers that honour that callback. A null-coalescing getter is local to each property and covers every path that reads through the property.

Edge cases: the lazy path is not thread-safe. Two threads reading a fresh uninitialized instance at the same moment could each create a list, and one thread's adds could be lost. These are message objects that are probably filled on one thread during deserialization, so I accept that rather than add locking. Appending into a reused instance still works the same way. An empty list still writes nothing on the wire, so absent and empty stay the same for receivers. The element types vary, including message types, int and uint, but the pattern is identical for each.

The same pattern exists in many other generated message classes, such as commoninfo, commoninfoarray, email_template, report_template, carecenter_lic, sensor_id and groupId. All of them need the same treatment so behaviour stays consistent, and I still need to search for any readonly list I miss. Tests should build an instance with FormatterServices.GetUninitializedObject and check that each list getter returns a non-null, empty list and the same instance on repeated calls. They should also round-trip an object with an empty repeated field through DataContractSerializer and through protobuf-net, and confirm the deserialized list is non-null and empty.